Users at firms without accounting access hit errors when settings are read or saved. Reading a setting fails because the system-setup settings are never loaded for those firms. Saving a setting that exists only at firm level, with no user option row of the user's own, also fails. Both should work: reading falls back to other sources, and saving stores the user's value.

When a setting is read, the service gets a SettingViewModel and uses reflection on settingsSystemSetup to look up a property by settingName. The comment says that object is only filled when the firm has accounting access, so without that access the GetType call dereferences null and throws. A null-conditional call leaves prop null, and the existing `prop != null` check then skips the reflection branch. Nothing else needs to change there. I'd still check that the code after that branch properly handles the not-found case.

When a setting is saved, GetSetting returning anything other than "Setting Not Found" sends the code down the update path. But "found" can mean the value came from firm-wide settings, so GetUserOptionByAppSettingAndSection can return null, and reading origSetting.uid throws. In that case I'll call SaveUserOption to create the row and move on to the next setting with `continue`. I won't change the found check, because the other code that depends on GetSetting's return value still needs a look. Tests should cover a firm without accounting access reading a setting, and saving a firm-level-only setting, which should create exactly one user option row.